The solution explorer and syntax-tree code is hard to read because many locals have cryptic names: `aN`, `fName`, `fNode`, `uri1`, `uri2`, `exp`, `ct`, `tmp`. The same name `ct` means a designer node in one place, a code-behind node in another, and a plain string in a third. Anyone changing how resources, designer files or XAML code-behind files are grouped under their parents has to stop and work out what each variable holds.

I want these locals and parameters to have descriptive names that state their role. Behaviour must stay exactly the same.

The tree-building code works, but its local names hide what it does. The assembly-name helper builds a `System.Reflection.AssemblyName` into `aN` and returns its `Name` when a `Version` is present. The folder branch of the project-node builder keeps the folder's name in `fName` and the tree node in `fNode`. Three loops compute a relative directory with `uri1`, `uri2` and `MakeRelativeUri`, then flatten anything containing "../". `BuildSyntaxTree` passes a list called `exp` to `BeforeRefresh` and `AfterRefresh`, and that list holds the paths of expanded nodes. The grouping helpers use `ct` for four things: the Resources.Designer node moved under Resources.resx, the Designer node moved under its form, the code-behind node moved under a .xaml node, and in the last helper a string produced by `GetFileNameWithoutExtension`.

The problem is not a bug. These names carry no meaning, and the reuse of `ct` is the worst case because the same name means a node in one method and a file name in the next. I plan to rename by role. `aN` becomes `assemblyName`. `fName` and `fNode` become `folderName` and `folderNode`. `uri1` and `uri2` become `baseUri` and `directoryUri`, and I apply this in all three relative-path blocks so they stay identical. `exp` becomes `expandedNodes`. `ct` becomes `designerNode` in the two designer helpers, `codeBehindNode` in the XAML helper, and `xamlName` where it is a string. I leave `prn` alone for now; it is the parent XAML node and could be renamed in a later pass.

The relative-path calculation is duplicated three times. Pulling it into a helper is tempting, but that would change structure, and I want this pass to contain only renames so it reviews trivially. The same goes for the two designer-pairing blocks, which look alike but differ. The Resources.resx case creates the parent node and sets image indices. The general case only reparents the designer node.

For collisions, I need to check that no local or field named `assemblyName`, `folderName`, `folderNode`, `baseUri`, `directoryUri`, `designerNode`, `codeBehindNode` or `xamlName` already exists in those scopes. Each block declares its URIs inside its own loop body, so repeating the names across the three loops is fine. `directoryUri` sits next to the existing `directory` string, and the distinct suffix keeps them apart.

The companion refresh code needs the same treatment. Its recursive `AfterRefresh` overload uses `tmp` for the node's `FullPath` and has a ref parameter named `treeNode` that really holds the node matching `topNode`. I plan to rename these to `path` and `top`. `path` must not clash with anything in that method; `System.IO.Path` is written out fully in this code, which helps. `top` has to be renamed at its declaration, at the comparison and at the recursive call, or the code will not compile. Callers pass ref arguments by position, so their names do not matter, but they still need a look to confirm nothing breaks.

Since nothing should change in behaviour, a test should pin down current behaviour rather than anything new. Useful checks: Resources.resx ends up as the parent of Resources.Designer with the expected image indices; a form's Designer file nests under the form; a .xaml file's code-behind nests under it and the parent gets the WPF image; files outside the project directory land at the project root; and a refresh restores expanded paths, the selected node and the top node. Any existing tests should pass unchanged.